Tapping a tour belt on the main menu goes straight to matchmaking at the tour's price, but the gold entry fee is never actually charged through the backend. Tours should cost their price when tapped. If the player can't afford it, or the backend refuses for any other reason, they should stay on the menu and no round should start.

Right now TourBeltController.StartTour sets MainMenuController.SelectedResortID and calls GoToMatchmaking with _price and the tour name, with no purchase at all. I'll route it through PlayFabManager.PurchaseGolfTour and only set the resort and go to matchmaking in the success callback. The failure callback does nothing, so the player simply stays on the menu. I'm choosing this over checking the balance locally because the backend owns the balance and is the right place to refuse. The cost is that the scene load becomes asynchronous.

Because of that, the MenuTests Matchmake helper can no longer assert the scene right after the click. It has to run frames until "Matchmaking" is loaded. Its round test should also confirm the balance drops by the tour price (1000 - 100 there). In the store tests I'll add a case that spends the gold down to 0 with two 500-gold Katana purchases, then taps a belt and runs a few frames. It should assert that Matchmaking never loads and the balance stays at 0. That pins down that a refused fee neither charges nor starts a round.